The missile's target search calls an enemy's world position `diff`, which reads like an offset and misleads anyone reading the distance and angle checks. Across the project, vague or numbered locals hide intent. I want descriptive names throughout, with no change in behaviour.

In the missile's radar loop, `diff` holds `enemies[i].transform.position` as it is, with no subtraction. It feeds `Vector3.Distance` against our own position and `InverseTransformPoint` for the check that the enemy is ahead of the nose and within 45 degrees. A name that suggests a direction vector invites someone to "fix" the distance call or to feed it into `LookRotation`. I am renaming it `enemyPosition`, matching the same rename in flybot's loop, so both searches read alike. I am not restructuring the loop or caching the position differently; the goal is clarity only.

The other renames follow the same idea: `dranks` becomes `candidates`, `num` becomes `heightDifference`, and numbered `y2`/`position2` become plain names. Every use of `diff` in this block must change together, and I still need to check the rest of the loop body for remaining references. A test should confirm that target selection stays the same.